The machine-family data class has two problems. Its insert, update and delete methods run their command and never close the PostgreSQL connection, unlike the search methods, which close it after reading. Its two search methods keep adding rows to the same result list, so searching twice on one instance returns the earlier results plus the new ones. I want every write to release its connection, including when it fails, and every search to return only the rows it found. Without this, connections leak and screens show duplicated rows.

Today the three write methods build an NpgsqlCommand with their parameters and call ExecuteNonQuery. They assign the result to rowsAffected and return true when it is greater than zero. None of them calls mConexion.closeConexionPostgreSQL, so every insert, alter or logical delete leaves the connection open. If ExecuteNonQuery throws, the connection also stays open while the exception goes up to the caller. The two SELECT methods fill the vGetSetG field with Add and never reset it. Because it is an instance field, results pile up across calls.

For the writes I'll wrap only the ExecuteNonQuery call in try/finally and close the connection in the finally block. The rest stays the same: the rowsAffected > 0 check and the true/false return. An exception still reaches the caller unchanged, but the connection is closed first. A using block is an option, but the open/close pair belongs to mConexion and not to the command. Calling closeConexionPostgreSQL keeps things consistent with how the search methods already clean up. For the searches I'll assign a new List<GetSetGlobal> to vGetSetG at the start of each method, before the query text is built. I won't call Clear, because a caller may still hold the list returned by an earlier search.

The same two fixes are needed in the sibling data classes for access points, product codes and currency. Comments there that describe the old leak and the accumulating list need updating too. A test should cover two things. First, two consecutive searches on one instance must return only the second search's rows. Second, after a successful write, a failing write, and a write that affects zero rows, the connection must be closed.